Adding a module today means opening the module manager dialog, even when an adapter or one of its modules is already selected in the project tree. Double-clicking a module in the configuration view's module list should add it to the end of the selected adapter (or of the selected module's adapter), and it should obey the same count, current and power limits as the dialog. Renaming a device should also redraw the rack view. Two leaks need fixing: the rename dialog is never disposed, and the tree keeps a stale selection after a rebuild under Mono.

The only path to add a module now runs through the module manager dialog's btnAdd_Click. It checks the adapter's module count against AppConst.MaxMuduleCount, creates the module, refuses it on over-current, and asks before adding on over-power. I want the configuration view's lbModule double-click to use the same checks without opening the dialog. Copying that logic into a second place would let the two drift apart, so I'll pull the checks into a static ModuleManagerFrm.AddModule(adapter, moduleCfg) that returns whether the module went in. The configuration view only raises a handler with the ModuleCfgEntity. On the project side, AddModule refuses when online and bails if no device is selected. If getSelectAdapter is null, which means the project node is selected, it falls back to the existing AdapterManager_Click dialog. Otherwise it adds and, on success, refreshes the tree and reselects the device.

That reselect depends on ReFlashTree. It clears the nodes, and Mono keeps SelectedNode after Clear where .NET sets it to null. A stale node there can point at an entity from an earlier project, for example after New starts another project while a module is selected. So I'll null SelectedNode explicitly after Clear. renameNode updates the node text but never tells the rack, so it should invoke ReflashConfig. RenameManager_Click creates RenameFrm and never disposes it, so it goes in a using block.

Tests should cover double-clicking with a module selected under an adapter that already has 31 modules. The first double-click adds module 32 under the right parent, with the tree text "32:FL1001-1600DI" and the rack redrawn. The second shows str_Add_Failed and leaves the count at 32. The rename test should check that the refresh count goes up and that the dialog ends up disposed.